Several local variables in the download code have names that say nothing about what they hold, such as valVal, partialFile, xi, bsIdx and mytempFileStorage. This makes the resume and monitoring logic harder to follow. They should be renamed to describe their contents, with no change in behaviour.

In the resume path, the variable holding the full path of "lastchunk.txt" is called partialFile, which suggests the partial download itself rather than the last-chunk marker. I'll call it lastChunkFile. In the monitor loop, valVal holds the result of _monitorEvent.WaitOne(5000), which is false when no chunk signalled within the wait and leads to IsAborted being set. Calling it signalled makes the condition "!signalled && downloadInProgress" read as it behaves. The sibling files have the same problem: xi and bsIdx are slash positions, and mytempFileStorage is actually the HTTP response stream, not temp storage. Those become slashIndex and responseStream.

This is a pure rename of locals, so I'm not restructuring anything. The stray "new TargetInvocationException(new Exception())" line before the loop is odd, but touching it would go beyond a rename. Every use of each renamed local has to change together. Existing download, resume and abort tests should pass without changes, and a timeout in the monitor loop should still set IsAborted.